The byte array view can read an arbitrary bit field but cannot write one. Data writers that store values in packed, non-byte-aligned fields need a way to set such a field in place. It must match the layout the reader uses and leave the surrounding bits untouched.

Today the view has ReadBits32, which pulls a field of up to 32 bits from any bit offset, but it has no write counterpart. Writers for packed numeric samples, such as the YDF write functions that mirror the numeric read table, probably need to store fields that start mid-byte and span byte boundaries. Overwriting whole bytes would clobber neighbouring fields, so the write has to change only the field's own bits. I'll walk the field one bit at a time. Bit position offset+i maps to byte (pos >> 3) and mask 1 << (pos & 7), and bit i of the value decides whether I set or clear that mask. This is slower than building byte masks and shifting. It is much easier to get right at unaligned edges, though, and it leaves all other bits alone by construction. Value bits above sizeInBits are ignored.

For errors I follow the reader's style. A size over 32 raises ParameterOutOfRange, and a field whose end, rounded up to whole bytes, runs past length raises Buffer_OutOfBounds. Indexing adds sourceOffset so that views into a larger array work. The doc comment claims the same layout as ReadBits32, which I still need to confirm against the reader's bit order. A test should write fields at unaligned offsets that straddle bytes, read them back with ReadBits32, and check that bits on both sides keep their prior values. It should also cover the 32-bit limit, the out-of-bounds case, and a view with a nonzero source offset.